The chat test suite's fake server frames each outgoing message with a length header whose width is written into the test as a literal. The client decides that width from its own shared setting. If the two ever disagree, every test breaks in a confusing way rather than following the client. The header width should come from the same source the client uses.

The test names also carry "JobN_" prefixes from an old work breakdown. One number, Job9, appears twice. The names should just describe the behaviour each test checks.

The test class has a small fake peer with a Send method. It serialises a JsonData message to a string and measures its UTF-8 byte count. It writes that count as a zero-padded decimal with the format "D12", puts the body after it, and pushes the bytes through the tcp wrapper. The client reads a fixed-width header before each body, and the project keeps that width in Const.HEAD_SIZE. The test ignores that constant and hardcodes 12. The two probably agree today, but nothing ties them together. If HEAD_SIZE ever changes, the client will read the wrong number of header bytes from the fake server, and the failures will look like parsing or timing bugs.

The fix is to build the format string from the constant, as "D" plus Const.HEAD_SIZE. If HEAD_SIZE is an int, concatenation yields the same "D12" form the code uses now, so behaviour is unchanged as long as the value stays 12. I considered padding by hand with PadLeft, but the existing ToString format already does the job, and keeping it changes the least.

There is one edge case. The "D" specifier sets a minimum width and does not truncate. If a body's byte count ever needs more digits than HEAD_SIZE, the header grows past the fixed width and framing breaks. The old literal had the same limit, so this change neither adds nor fixes that risk. The test messages are short, so it should not bite. The header digits are ASCII, so encoding the joined string as UTF-8 still gives exactly HEAD_SIZE header bytes. The count is taken with GetByteCount on the body rather than its character length. That matters here because the tests use names like "甲" and "早", which take several bytes each in UTF-8.

I am also renaming the [Fact] methods to drop the "Job1_" to "Job9_" prefixes. The numbering points back to a plan the code no longer mirrors. Job9 is used for two unrelated tests, the bubble stretch check and the validator check, so the prefix no longer means one thing. xUnit finds tests through the attribute, not the name, so discovery and behaviour stay the same. If a CI filter or script selects tests by the "Job" prefix, it needs a look, because such filters would stop matching. Each test body stays the same, so the assertions do not move.

I do not expect any other code to change. Send is the only place in this class that formats a header, and the client already uses the constant. The matching Recv should be checked: if it reads the header with its own hardcoded 12, it should probably use Const.HEAD_SIZE too, so that both directions follow one setting.

The existing tests already cover the framing, since every scenario except the bubble and validator checks sends through the fake peer. Login, friend lists, requests and chat all fail if the header width is wrong. A small extra check would make it explicit. It would confirm that a framed buffer's first HEAD_SIZE bytes parse as the body's byte count and that the body follows right after. It should include a message with multibyte characters, to pin byte count against character count.